The tutorial tests set Itinerario.mostrarTutorial directly instead of going through the level's own options. When the level sets mostrarTutorial, the static flag is never turned on. Also, retrying from the pause screen can leave Time.timeScale stuck at 0. Tutorial and retry should work when driven by real level setup, and tests should cover that.

Right now NivelTests builds the level options by hand. It adds ControlCielo to the camera, creates the "opciones" object with OpcionesNivel, and creates the weather objects ("nieve", "storm", "niebla", "rain") and the NombreEscenario title. FinTests now needs the same scenery so it can set mostrarTutorial on OpcionesNivel and let Start push it into Itinerario. Copying that block into FinTests would be fragile. Instead I'll put it in the static Nivel helper as a method that attaches ControlCielo to Camera.main and returns the OpcionesNivel component. NivelTests already creates its camera with Escena.Nueva, so Camera.main probably resolves to that same object, but I still need to check that.

OpcionesNivel.Start has an empty branch when mostrarTutorial is true, so the static flag never gets set. Itinerario's start-up also needs to reset Time.timeScale to 1. The tests should pin three things. No "zombie(Clone)" spawns during the tutorial. The tutorial flag flows through from the options. After a retry, timeScale is back to 1 once a frame has run.